The test fixture `Equipe()` clears each table in `tabelas` with its own separate call to `Executar`. It should clear all of them in one call, the same way the later inserts are grouped, so the fixture setup is simpler and does less round-tripping to the database.

Right now `Equipe()` splits `tabelas` on spaces and loops over the names. Each pass calls `Executar` with a single "DELETE FROM" statement. Right after that, the same method passes several INSERT strings to one `Executar` call. So `Executar` probably takes a params array of statements. I still need to confirm that it accepts a `string[]` and runs the statements in order, and whether it wraps them in a transaction. If it does, the cleanup becomes all-or-nothing, which is fine for a fixture.

I'm using `Array.ConvertAll` to map each table name to its DELETE statement and passing the resulting array straight in. This keeps it a one-liner, and since it produces an array rather than an enumerable, it binds to a params `string[]` directly. If `tabelas` ever had a double space, `Split(' ')` would produce an empty name and an invalid statement. That was already true with the loop, and the change doesn't alter it. A test run of the fixture should still show every listed table emptied before the inserts.